Several warehouse and stock behaviours have no test coverage, so a regression in them would go unnoticed. These are: looking up a warehouse by its debtor or by its local server machine name, and resolving its receipt, cross-dock and drop-ship bins; rack-position clashes between bins, including when a bin is made inactive; setting pick sequences from aisle and bay; the release-for-receipt flag and when it may be changed; editing an asset; and editing and deleting a re-order. We want tests that pin down how each of these behaves today. The receipted stock order should also report the bin it was received into.

The test class has a stock-order receipt test. It updates an order with a receipt, checks stock on hand of 16 in the bin, and then reverts the order. Nothing checks which bin the order is recorded against. I will add one assertion that `clsStockOrder.GetOrderBinLocationID` returns the third seeded ID (lIDs(2)) after receipt and before the revert, so the recorded bin is fixed in the test.

The rest of the work is new facts. The warehouse, rack-position and pick-sequence ones follow the pattern already used here: connect to `TestDatabase`, seed through `WarehouseTests.SeedTenInBinA`, and finish by asserting that the handler's message history is empty. For warehouses, I will set DebtorID, LocalServerMachineName and the three bin foreign keys directly with `ExecSQL`. Going through a full warehouse update would drag in unrelated validation. The lookups by debtor and by machine name should return the seeded warehouse. Its code is probably "WH4", and the bin codes probably "A-01" and "B-01"; I need to confirm these against the seed helper. Using bin A for both receipt and drop-ship shows that the two columns are read separately from cross-dock.

For rack positions, `IsExist_BinPosition` should report a clash at the exact aisle, bay and height. It should not clash when the bin being checked is excluded by its own ID. It should not clash at a different height. The interesting edge is deactivation. After `MakeBinLocation_Inactive`, the position should be free, and the active bin list should contain only B-01. This assumes the seed creates exactly two bins, which I should verify.

For pick sequences, `UpdateSequenceNumbers` matches view rows by aisle and bay. I will give every bin aisle 1 and a bay equal to its own ID, which makes the match unique. I will deliberately give the rows out-of-order values (20 and 10), so the test proves the values come from the matching row and not from row position.

The release-for-receipt test covers both directions. Releasing an entered order should set the flag and stamp the supplied date. Once the order is assigned with `AssignOrder`, un-releasing should fail and log "UpdateReleaseForReceiptFlag_1". That is why the empty-history check sits before the assignment. For assets, I need two transaction-type params and an auto-number for "AS". After insert and update, the number should stay AS0001, and the existence check should exclude the asset's own ID. I expect two transaction rows: one for creation and one for the amendment. That is my reading of what the update records, and the test will confirm it.

For re-orders, the edit replaces the single line, taking the quantity from 24 to 30. It adds a second warehouse, and it must keep the document link it had. Deletion is guarded by an expected status. Passing status 6 against a stored 5 should fail with "clsStockReOrder_1". Passing 5 should succeed and leave no line or header rows. If any of these expectations does not match current behaviour, I will look at the production code before changing the assertion, rather than editing the test to match.